Moving a web folder does not check whether the chosen new parent is the folder itself or one of its own subfolders. Such a move creates a cycle in the folder tree. The update should refuse it with the existing "no parent folder found" error and leave the folder unchanged.

The update handler for web folders confirms that the requested parent exists. It then applies the depth rule by counting the ancestors of the target parent through GetParentFolders. Nothing stops ParentId from pointing at the folder being moved or at one of its descendants. Saving that would create a loop, and anything that walks the parent chain later would probably misbehave on it. GetParentFolders already walks upward through the full list of folders, so I can start it at request.ParentId and check whether the moved folder's Id turns up along the way. That covers the direct self-parent case as well as any descendant, as long as the walk includes its starting folder, which I still need to confirm. A downward walk from the folder would need new code, so I'm not writing one.

I reuse the NoParentFolderFound message so that no new localizer key is needed, and I run the check before the depth count. In the existing test, moving folder 2 under itself should throw an AppException, and UpdateAsync should never be called. The test name should change to reflect that it now covers this case too.